Nothing tells diagnostics or tracing code that a database command has just run successfully. Callers want one global notification they can subscribe to, `SqlCommandExecuted`, that fires after any command in any session runs without error. That way they can observe executed commands without wrapping every call.

Today `DataAccessCommand` opens the connection inside a try block and returns `execute(Command)` straight away. A `SqlException` falls into the catch, which probably routes it through the exception handler into the `BusinessResult`. There is no point where outside code can learn that a command succeeded. I want a static event rather than a per-instance one, because listeners care about every session. That matches the static tracer registration `ConnectBase` gets alongside this.

I keep the result in a local variable and raise the event only after `execute` returns, so failures never notify. I copy the delegate to a local before the null check, so an unsubscribe on another thread cannot cause a null call. The args wrap a `SqlQuery`. What that query should carry about the command still needs a look. One edge case: the raise sits inside the try, so a subscriber that throws `SqlException` would be reported as a command failure. Subscribers to a static event also stay alive until they unsubscribe. A test should check that the event fires once on success, with the command as sender, and not at all when the command throws.